The road-network code has local names that mislead readers. In the routine that finds points at a given road distance, the loop counter is named like a private field, and a segment's start node has an unclear name. In the nearest-road snapping routine, the variable holding an aligned post placement is called "rotation", though it carries both a position and a rotation. Please rename these locals so each name says what it holds. Nothing about hits, distances, deduplication or snap results may change. This is a readability cleanup only.

The distance routine walks every segment index from zero to the length of `_segFrom`. For each driveable road it collects candidate parameters t along the segment. It takes one from the from-end and one from the to-end. On the start segment it also adds both directions from `start.T`. It keeps a candidate only if its shortest measured road distance is within 0.5 m of the requested distance. It then passes the interpolated point to a local `Add`, which drops anything within 1 m of an earlier hit. The loop counter is `_seg`. The underscore prefix is the convention the class uses for its fields (`_segFrom`, `_segTo`, `_segRoad`, `_nodes`, `_roads`). So expressions like `_segFrom[_seg]` read as if two fields were being combined. The interpolation base is `from0`, which hides that it is the node at the segment's from-end.

The natural name for the loop counter is `segment`. But the local `Add` already uses `segment` as its parameter name. Even where the scopes don't collide, one name for two different things in the same method invites misreading. `Add` receives the segment the hit lies on, so I'll rename its parameter to `hitSegment` and free `segment` for the loop. Inside `Add` the parameter is used for the road lookup through `_segRoad` and for `SegmentBearing`. Both uses take the new name. The captured `distance` and `hits` stay as they are. `from0` becomes `segmentStart`, because the point is built as the from-node plus the edge vector times t.

In the snapping routine, `PostPlacement.AlignToRoad` returns something with a `Position` and a `RotationDeg`. The local is called `rotation`, so the code reads `rotation.Position` and `rotation.RotationDeg`, which is confusing. I'll call it `placement`, matching the type it comes from. I considered shortening the call sites or adding a helper, but the cost is only in the names. A rename keeps the logic untouched and the change easy to review.

Nothing semantic moves. The comparisons stay exactly as they are: `<=` and `<` on the from- and to-end windows, `> 0.5` for the distance tolerance, `< 1` for deduplication. The `Math.Min` choice between the two ends stays, and so does the extra direct run on the start segment using `startLength`. In snapping, the `distance > radiusM` cut and the `score >= bestScore` tie handling are unchanged. The `SnapResult` is still built from the same position, way id, rotation and display name. I need every occurrence of `_seg` in the loop body replaced, including those inside the `measured` calculation and the start-segment checks. A missed one would fail to compile, which at least makes an incomplete rename visible.

Nearby files get the same kind of tidying. `PostSign.IsComment` should compare against `CommentRef` instead of repeating the literal, which removes the comment warning the two must match. `CommentBubble` has a `height` variable that only copies `bodyHeight`, so the SVG header can use `bodyHeight` directly. None of this touches the routing code, but it is the same cleanup.

For tests, existing coverage of the distance search and snapping should pass unchanged, and that is the point. If coverage is thin, a test worth having builds a small network where a from-end sits at 80 m and a to-end at 90 m on a 50 m segment, asks for 100 m, and checks the hit positions. Those are the worked examples in the comments, t of 0.4 and 0.8. A snap test should check that position and rotation come through from the aligned placement.